The wrapper methods around CalbetoCellGridFormsControl are cluttered in ways that make them harder to read and review. Simple getters store a result in a temporary local only to return it on the next line. The two cell-value getters use a local called theThis, which is unclear. The integer getter keeps its result in a variable named dReturn, as if it held a double. I want these methods tidied so names say what they hold and the noise is gone. Behaviour must not change: the same values come back, including the defaults when the control is absent or the cell is empty.

Several methods here forward straight to CalbetoCellGridFormsControl. GetActiveSheetIndex, GetActiveSheetProtected, GetRecalculateFormulas and GetSheetProtected each assign the call's result to a typed local (nIndex, bSheetProtected, bReturn) and then return that local. The two cell getters, one returning double and one returning int, each copy the control reference into a local named theThis. They null-check it, call GetCellValue(nSheet, nRow, nCol), and if the object is non-null unbox it into another local (dResult) before copying that into the return variable. In the int version the return variable is called dReturn, which reads like a double. None of this is a bug. It is just noise and misleading naming that slows down anyone reading the code.

My plan is to return the call directly in the one-line getters. In the cell getters I'll rename theThis to formsControl, which says what it is, and unbox straight into the return variable. In the int getter I'll rename dReturn to nReturn to match the n-prefix used for ints elsewhere, such as nIndex and nSheetIndex. I could go further: drop the control local entirely, collapse the try block, or use pattern matching on oResult. I'm not doing that, because I want to leave the try/catch and the null checks exactly as they are. That way the defaults of 0.0 and 0 for a missing control or a null cell value clearly stay the same. The redundant double initialisation of oResult could also go, but it's harmless and I'll leave it.

Edge cases to keep intact: the casts are still direct unboxing casts, (System.Double) and (System.Int32). So a cell holding a boxed int read through the double getter, or the reverse, still throws inside the try and lands in the existing catch, as before. The direct-return getters still dereference CalbetoCellGridFormsControl without a null check, exactly as they did. A similar cleanup applies to CreateCallStub in the stub-creation code, where a cast-and-temp collapses into a direct return of the three-argument overload. I should check that the overload's return type makes the cast unnecessary.

Tests should pin down that the double and int cell getters return the stored value for a populated cell of the right type. They should return 0.0 or 0 for a null cell value, and return the default rather than throwing when the control is null or the boxed type doesn't match. The simple getters should return whatever the underlying control reports.